Every menu test currently has to begin by opening the recipes menu, because that is where the shared test setup throws away unsaved edits left by earlier tests. Tests that care about the hub itself, or about closing the menu, cannot start from a clean state. Each test should instead begin with no leftover edits, the menu closed, and English active, whatever the previous test left behind.

Today the GameTest constructor clicks "Close" if "[Close]" is on screen, then clears focus and sets the language and UI-scale settings. Dropping stale edits happens in OpenMenu: it opens the hub, clicks "Recipes" and then clicks "Revert changes". That ties cleanup to opening the menu. It also means a test that leaves the menu open gets it closed without its edits being reverted. The new MenuTests use OpenMenu in a loop and close the menu four ways, including "<" back into the hub. So OpenMenu should just open the hub and click "Recipes", and the cleanup belongs in the constructor.

In the constructor I also set Localization to English before the plugin's language setting, so that button labels match what the tests click. Then I clear focus and render a Frame. If "[Revert changes]" is visible, I click it and then "Close". I check for the revert button rather than "[Close]" because it only shows when the menu is open, and reverting first means no edits survive into the next test. A test should show that opening the menu in a fresh test carries no "*" save marker left over from a previous one.